The doc comments on NetworkMgr describe internals (frame layout with ushort length and message type, the MSG_SYSTEM_Connect / SendLoginMessage flow) that callers don't need and that can easily drift out of date. They should be short summaries of behaviour that a caller relies on.

The class summary on NetworkMgr currently spells out the wire format: a ushort length, the ushort message type, then the body. The SendMsg summary names MSG_SYSTEM_Connect and SendLoginMessage as the mechanism that flushes the held login request. Both are implementation details. If the framing or the connect handshake changes, these comments go stale without anyone noticing. They also tell a caller nothing they act on.

I'm keeping what matters to a caller. Received messages are queued until ProcessNetwork hands them out on the main thread. Calling SendMsg with no connection holds the message as the login request and sends it once the connection succeeds. I'm not moving the frame description to the framing code or the receive loop here, because that would widen the change. Whether such a note belongs there still needs a look. No behaviour changes, so there is nothing for a test to pin down. No other files change alongside this one.